In the tutorial screens' SetLanguage methods (TutorialVp8 and TutorialVp9), the local variables that hold the two window title labels and the Yes/No markers are named as if they were Japanese-only: mJpText1, mJpText2, mJpYes, mJpNo. They are used for both Japanese and English, and TutorialVp8 needs a comment to say so. The misleading names invite mistakes when someone adds a language or edits one branch. The local names should describe what each variable holds. Behaviour, label text and marker positions must stay exactly as they are.

In TutorialVp8.SetLanguage, after calling base.SetLanguage, I look up the text labels under Win1/Title/Text and Win2/Title/Text and the transforms Win1/Title/Yes and Win2/Title/No. The switch on language then sets the label text for either Japanese or English. It also moves the Yes and No markers to x offsets that fit each sentence's length: 50/70 for Japanese, 262/270 for English, with y set to 0 in both cases. All four locals are called mJp…, and there is a comment apologising that they are filled for both languages. The "m" prefix also suggests member fields, but these are locals. The naming, not the logic, is what misleads.

I'm going with a plain rename rather than touching structure. I could hoist the lookups into fields cached in Awake, or pull the per-language positions into a table. Either would change lifecycle or shape for no gain, and the lookups already run each time SetLanguage is called. I'll name the locals after what they refer to: labelWin1 and labelWin2 for the labels, yes and no for the transforms. With the names fixed, the apologetic comment can go. The comment about the markers sitting in the label's blank gap still explains the magic x values, so it stays. TutorialVp9 has the same two mJpText locals for its Win1/Win2 labels and no markers. I'll rename those to labelWin1 and labelWin2 as well, so the two tutorials read the same. Other TutorialVp classes probably follow the same pattern and still need a look.

Nothing observable should change. The pos variable declared in the Japanese case and reused in the English case is untouched. A check should confirm that each language still yields the same label strings and marker localPositions as before.